The game cannot load its graphics when it runs under Mono on Linux. Every bitmap under the graficos folder is reached with a Windows-style backslash in the relative path. On Linux that character is part of the file name, not a folder separator, so Image.FromFile finds nothing and loading stops at the first file. This affects the stage backdrops, including the special ini01/ini02 mix on stage 18, and the sprite sets for cuts, creatures, balls, fire and lasers. The same files should load under both Windows and Mono, with no other change in behaviour.

This part of FormJuego fills the backdrop panels and the shared sprite bitmaps. The first loop sets ini02 for slots 17 to 32. On stage 18 (FASE = 18) the first three of those slots get ini01 instead. The second loop gives ini01 to slots 1 to 16. Each slot gets a fresh Bitmap, so disposing one panel's image leaves the others alone. After that, each sprite group (corte, bichos, bola, fuego, laser) loads only when its first member is Nothing. Magenta is made transparent in each group. Every path is APPpath joined to a literal like "graficos\corte1.bmp".

The cause is the separator in those literals. Windows accepts the backslash. Under Mono on Linux, "graficos\corte1.bmp" is a single file name containing a backslash, so Image.FromFile throws. APPpath has a similar problem: it cuts Application.ExecutablePath at the last backslash. Its replacement builds the folder from AppDomain.CurrentDomain.BaseDirectory with a trailing IO.Path.DirectorySeparatorChar. The relative part still has to stop assuming a backslash.

I'm switching the literals to forward slashes rather than wrapping each one in Path.Combine. Windows file APIs accept "/" as a separator, and Mono on Linux uses it natively, so one literal works on both. The edit stays a character swap in strings that are already there, and none of the surrounding logic moves. Path.Combine would be the more formal choice. Here it would add clutter to many near-identical lines for no behavioural gain. On Windows, the combined path will mix separators, for example "C:\Juego\graficos/ini01.bmp". That resolves fine there.

Some edge cases still need checking. Linux is case-sensitive, so each literal such as "bicho1.bmp" or "fuego0.bmp" has to match the real file name on disk exactly. I still need to compare the graficos folder against these names, because a mismatch would fail only under Mono. The stage 18 override and the Is Nothing guards keep their current logic. Only the strings inside them change, so a group is still loaded or skipped as a whole, and the magenta transparency is unchanged.

Other code builds graficos paths the same way and needs the same treatment. That includes the backdrop loops that build names like "ini", "inl" and "in1" plus an index, the pajaros animation that reads a bitmap every tick, the decoration overlays that join "graficos" to a passed-in file name, and the bridge images. The APPpath change in the form's declarations has to go in together with these. I should also search the whole project for any other "\" inside a relative path. Sound and music loading is probably a separate portability question, and I'll check it apart from the graphics.

A test should run the game under Mono on Linux and under Windows from the same folder. It should confirm that the backdrop setup finishes and that stage 18's first three high slots get ini01 while the rest get ini02. It should also confirm that each sprite group loads with magenta transparent. A simpler automated check would build each path from APPpath and assert that the file exists on both platforms. That check would also catch any case mismatch.